The provider name taken from the level interstitial setting is wrong when the two-character id-set suffix also appears earlier in the string. Replace strips every occurrence of it, not only the trailing one, so the wrong ad network is selected. Only the final two characters should be dropped.

Right now the code takes the last two characters of levelInterstitialData as tmp, the id-set selector. It builds m_LevelInterstitialData by calling Replace(tmp, string.Empty) on the whole string. The comment already admits the flaw: Replace removes every match of the suffix. If the network name contains those two letters anywhere, that part of the name is cut out too, and the provider becomes something that matches no known network. "unityads_al" only works because "al" does not occur earlier in it. The fix is to take the substring from index 0 with length Length - 2. This removes exactly the trailing two characters and ignores what the prefix contains.

tmp is still computed the same way, so the id-set choice does not change. The two-character minimum also still holds, since Substring throws on shorter input either way, so I keep that part of the comment and drop the sentence about Replace. A test should pin down that "unityads_al" still gives "unityads_" and "al". It should also cover an input whose suffix repeats inside the provider name, which must keep the name intact.